The Jaldadex export settings editor no longer builds against the current send-method enumeration, because it still uses the old spelling for the FTP method. It should offer folder, FTP and e-mail again and keep saving an FTP destination as the export URL.

Right now the constructor limits sendWorkControl1 through ConsiderOnly to File, Ftp and Email. The save switch handles Ftp by copying sendWorkControl1.URLAddress into _OptionJaldadex.URL, and it handles File by setting the protocol to "file" and the path. The enumeration in RepGestionBase.Utilitaire.TacheCron probably spells the member FTP now. If so, both references fail to resolve. I will only rename to that member. I won't remap FTP to some other method, because the comment ties these three methods to the ones SaveToString handles.

The other editors that use SendWorkMethods need the same review. Some of them still name URL, HttpPost, LOCAL or NFS, in designer defaults, in ConsiderOnly and in save switches. If a case keeps an old name, the code won't build. If a case gets the wrong member, an FTP choice would skip its branch and the URL would not be saved. A test should load an editor, save it with FTP selected, and check that the URL comes back the same.